The test classes for infection, doctor, inpatient and the report tests each carry their own identical private helper for inserting rows that no facade writes. Keep one shared copy that every test class can use, so a fix or change to it is made once.

Today InfectionTests, DoctorTests, InpatientTests and the report tests each define a private static Put(sql, values). Each copy opens an IDataAccess from DataAccessFactory.instance and binds the values as @P0, @P1 and so on in a QueryParameterCollection. It runs ExecuteNonQuery and closes the connection in a finally. The bodies are the same; only the summary comments differ. Four copies drift apart easily.

I am moving one public static Put onto ServerFixture, which every class already takes through its constructor, and giving it a general summary. That needs a using for Sylatro.Data in the fixture file. I am not making it an instance method on the fixture's server field, because callers use it statically. Each class drops its copy and adds "using static Tests.ServerFixture", so the call sites stay as they are. The method keeps the same signature and body, so behaviour should not change. The existing tests that seed rows through Put should pass unchanged, and that is the check.